When an admin switches the active user directory, the security page drops the forms ticket and restarts the whole app domain. That is heavy, and it interrupts everyone on the site. Switching directories should sign the current user out and make the new directory take effect on the next request, without restarting the web application.

Today the postback writes UserDirectoryId and turns IntegratedAuthenticationEnabled off. It then closes the modal, calls FormsAuthentication.SignOut, and calls HostingEnvironment.InitiateShutdown. The restart is there only so the cached directory state is rebuilt on the next request. The forms sign-out probably no longer matches how users are signed in, since the sign-in now goes through Privobex.Web.Security.AhAuthentication. So I replace both calls with AhAuthentication.SignOut and WebSecurity.ClearCache. The cache is what other pages read from, for example WebSecurity.UserDirectories and ActiveUserDirectories. Clearing it reloads the directories without tearing the process down. The order stays the same: config first, then the modal closes, then sign-out, then the cache is cleared. Clearing before the config is written would reload the old directory.

I still need to check a few things. ClearCache must reset the lazy UserDirectories value and anything derived from it, such as ActiveUserDirectories. AhAuthentication.SignOut must remove the cookie on this response even after CloseModalWindow has run. A test should set a new directory and then check that the next request uses it, that the old sign-in cookie is gone, and that no shutdown happens.